The business objects that map documents to tables each describe their columns in a different way. This one uses domain names like Texto, Mayuscula and Fecha and CRUD values like PK, WHERE and READ. Sibling classes use Varchar, Code, CHAR or CreateReadUpdate. None of these line up with one shared definition in DatabaseTableATR, and the class also imports namespaces it no longer needs. I want this document class to use the same column domains and CRUD flags as the rest of the mapped objects, so that it builds cleanly. Each column should keep doing what its comments promise: key on create, read and update, the old key on update and delete, and the other fields read-only.

Right now this class imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Its attributes use ColumnDomain.Texto, Mayuscula and Fecha, and CRUD values CRUD.PK, CRUD.WHERE and CRUD.READ. The sibling business objects I'm touching each have their own spellings: Varchar, Date, Code, CadenaUpperTrim, CHAR, CRUD.CMR, Crud.AddAndUpdateAndDelete. That spread means there is no single vocabulary. DatabaseTableATR is probably a type, not a namespace, so the plain using likely doesn't bring its members into scope at all.

The common form I'm settling on, across all these classes, imports DatabaseTableATR with using static. Each column then declares a domain of VarChar, Char, DateTime or Decimal. Its CRUD is a combination of the bare flags Crear, Buscar, Actualizar and Eliminar. I prefer this to qualifying every flag, for example DatabaseTableATR.Crear | DatabaseTableATR.Buscar. The attributes stay readable, and every file reads the same way. AuxiliarDefinicionBO gets the same treatment, since it too is probably a static container and not a namespace. I'll also drop the imports for Drarara.Administrativo.Objeto.Usuario and ErrorWCF. I should confirm that nothing in the file still uses a type from them, especially exception types around the System.ServiceModel calls.

The CRUD translation has to keep the meaning the doc comments describe. Co_Giro is the key that is written and read, and it can change on update, so it becomes Crear | Buscar | Actualizar. Co_GiroOri takes its value from the old object (GetObjectOld) and goes into the WHERE clause so that a changed key still finds the stored row. That makes it Actualizar | Eliminar. Delete must find the row by the old key as well, so including Eliminar matches what the old WHERE marker implied. saldo, Co_Mone, Fec_Emis, Tasa and Fec_Venc are described as never written back, so they get Buscar only. Co_Tipo_Doc and Nro_Doc keep no explicit CRUD, so they fall back to whatever the attribute's default is, which stays as it was.

For domains, Texto becomes VarChar, and Fecha becomes DateTime for Fec_Emis and Fec_Venc. Co_Mone is the awkward one. It was Mayuscula, which suggests upper-case normalization on the way in. A sibling class maps the same column as Char, but here I'm using VarChar. Whether VarChar still upper-cases anything, or whether Co_Mone values could now come back in mixed case, needs a look in the mapper. Since the column is read-only, the risk is limited to how values are compared after loading. The change from Fecha to DateTime may also affect how a time part is kept, which is worth checking against the reader.

Sizes, Nullable and IsPk settings stay as they are, and Tasa keeps Nullable = false. The other business objects get the same conversion alongside this one. Any shared code that still refers to the old enum members will fail to build and has to move too. That failure is useful, because it shows me every place I've missed.

A test should reflect over this class's DatabaseColumn attributes and check the results. The key property should carry two mappings, and only Co_GiroOri should have GetObjectOld set. Co_Giro should take part in insert, select and update but not delete, and Co_GiroOri only in update and delete. The five read-only columns should appear in select only. A round trip that changes Pk_Co_Giro and saves should update the existing row, not insert a new one.